The more-games panel misbehaves in a few ways. Tapping the last picture slot throws an index-out-of-range error, because there is no store link for it. When none of the listed games is this app itself, the panel still treats the first slot as "our own game" and changes it. When the exit entry is this app, it is recorded against the wrong slot. The panel should leave the slots alone when nothing matches, record a match against the slot it really fills, and ignore taps on slots that have no link.

Three things in MoreGameAction line up badly today. sameIdNo starts at 0, and CheckSameId only overwrites it when an appId equals packId. So with no match, whatever Update does with sameIdNo probably lands on slot 0, a real game picture. The picture that stands in for this game's own slot is slot 5, so starting sameIdNo at 5 makes the no-match case a no-op. I'll update the CheckSameId summary to say it stays 5. Separately, the exit picture is loaded into Moregame[6], but CheckSameId for appId7 is passed 5, so a matching exit entry gets attributed to the wrong slot. It should be passed 6, the slot it actually fills.

The click handler loops over all of Moregame and opens gameUrl[a+1]. The existing comment already says Moregame has 8 entries and gameUrl only reaches index 7, so tapping slot 7 indexes past the end. I could add a bounds check inside the loop, or pad gameUrl. Bounding the loop at gameUrl.Length-1 is simpler and states the rule directly: slot a opens gameUrl[a+1], so only slots with a following URL respond. The active-panel guard stays as it is. The last slot then just does nothing on tap, which seems right since it has no link.

For tests, the more-games job test should no longer lean on an own-id entry, so it covers the default. It should still check that tapping a normal slot opens the expected market URL. Then it should give the last slot a known screen rect, tap inside it, and assert that no error is logged. Whether Update's swap actually works with the new default probably deserves a look too.